Control outputs that get a control handle assigned in the database layer are tagged with the generic Activate event type, not a type that names control handles. They should carry a control-handle event type. That keeps the type in line with the ControlHandleLogicEvent attached to them and with the renamed enum values used across the data layer.

Right now, when a device matching deviceId is found, both branches call AssignEvent on device.ControlOutputs[channelIndex] with LogicOutputEventType.Activate, passing a new ControlHandleLogicEvent. The type says "activate" while the payload is a control handle. Elsewhere the enum is being renamed to describe the event itself: PageActive becomes PagingActivity, Unassigned becomes None, and on the input side Activate becomes ControlHandle for control inputs. So the output side should use LogicOutputEventType.ControlHandle in both branches. Any reader that switches on LogicEventType and expects a ControlHandleLogicEvent then matches the type that was written.

Renaming in place rather than adding a mapping keeps one name per meaning. The enum itself and every switch on the old value still need a look, probably in the output reader and writer, because a missed case would fall through silently. Stored data is likely written as ints, so the numeric value of ControlHandle matters for existing rows. A test should assign a control handle to an output, save, reload, and check that LogicEventType is ControlHandle and that GetLogicEvent returns the handle.